Two problems on the restaurant bill form. When Update fails partway, the error is only logged: the user sees nothing and the form stays open. If the items had already been added to the existing invoice, pressing Update again adds them a second time. The user should see the failure, and lines that were already posted must not be posted twice. Separately, Print Bill ignores the invoice internal key the form already holds.

In the btUpdate branch, the catch block only calls CLogger.LogErr("RestBill.btUpdate", ex), so any exception is silent. The dangerous case is an exception thrown after Invoice.DBInsert_ToExistsInvoice(_Item) has returned true. By then the lines are on the invoice, but the dialog is still open and the user will naturally retry. I will add a local flag declared before the try block, set it from bOk right after that insert, and in the catch show the exception message through CMsg.Show. If the flag is set, the catch also sets DialogResult to OK so the form closes as if the update had succeeded. I considered rolling back the inserted lines instead, but nothing in this branch gives me a transaction or a way to undo the insert, so closing is the smallest honest fix. When the failure happens before any insert, the form stays open and retrying is harmless.

In btBrintBill, iInvoiceInternalKey starts at 0 even though the form keeps _iInvoiceInternalKey. Later code probably treats 0 as "no invoice yet" or looks the key up again, which is wasteful or wrong. Seeding it from the field fixes that, but how 0 is handled downstream still needs a look. Tests should cover three things: an exception after a successful insert shows a message and returns OK, an exception before any insert shows a message and leaves the form open, and printing passes the stored key.